Several UI test classes each carry their own private copy of the same helper that finds a control by name inside a form, and more than one has its own way of driving a snippet conversion through the main window's C# pane. OptionsTests and OptionDialogsTests both spell the conversion steps out. The copies have started to drift: some take a Form, others take any Control. I want one shared way to do these two things, used by every test class, so the tests read the same and a fix to how a control is found or a snippet is converted only has to happen once.

In OptionsTests, the ConvertSnippet helper opens a frmMain through Ui.NewWindow inside a Dialogs scope. It then sets form.SourceCode, calls NRefactoryToVisualBasicConverter.ProjectConverter.ConvertCode with an empty file name and true, and returns form.TargetCode. OptionDialogsTests repeats exactly those three steps in its own ConvertSnippet(frmMain, string, string). OptionsTests, OptionDialogsTests and ResultsAndPanesTests each have a private Find<T> that casts the first match from Controls.Find(name, true). The first two take a Form, while ResultsAndPanesTests takes a Control. The body is identical in all three.

There is no bug here, only duplication. Helpers that live in three places tend to get changed in one place only. The Form and Control signatures have already diverged, and that is the first sign of it. The tests already share an internal static class, Ui, which builds the main window and registers it with AppUI.MainForm. That is the obvious home for these helpers, so I don't need a new base class. Base-class inheritance for xUnit test classes would tie unrelated suites together for no gain.

I'll move Find<T> into Ui with the wider signature, taking a Control parent. Any Form is a Control, so every existing call that passes options.CategoryForm, a dialog, or the main window still compiles unchanged. The conversion helper goes there too, with its file-name parameter kept, because OptionDialogsTests passes real file names. OptionsTests keeps its own one-argument ConvertSnippet(code) wrapper, since it also sets up Dialogs and a fresh window. Its body shrinks to a call to the shared helper with an empty file name. That matches the empty string it passes to ConvertCode today, so behaviour does not change.

The edge cases do not change either. Find still indexes [0], so a missing control still throws IndexOutOfRangeException rather than returning null. I'm keeping that deliberately, because a typo in a control name should fail the test loudly. The search stays recursive (searchAllChildren true), which the options category forms need because their controls sit inside containers. The shared conversion helper doesn't dispose or create the window. Ownership stays with the caller's using blocks, as it does now.

Beyond this file, OptionDialogsTests loses its Find and ConvertSnippet. Its Click helper switches to Ui.Find, and its callers use the shared conversion with their own file names. It may also need a System.Linq using for the Cast<string>() calls on the group list box. ResultsAndPanesTests drops its Find and switches its calls to Ui.Find. Every call site in OptionsTests becomes Ui.Find, including ClickOK, the checkbox toggle test, the indent test, the custom-replacement steps inside the dialog callback, and the message-list test. I should also check whether any other test class still has a private copy that needs the same treatment.

No new tests are needed, because this is a refactor of test code. The existing ones are the check. The options round-trips should still read back the stored values after ClickOK. The custom replacement should still turn Console.WriteLine into Debug.Print, and the unchecked conversion message should disappear from the snippet output. If those pass unchanged, both shared helpers behave exactly like the copies they replace.